In MigrationJobProgressMonitor, the stored monitoring task completes almost as soon as the loop is started, not when the loop actually ends. Anything awaiting or inspecting it, such as shutdown or disposal, can't tell when monitoring has stopped or whether it faulted. It should reflect the loop's real completion.

In Initialise, monitoringTask is assigned from Task.Factory.StartNew with TaskCreationOptions.LongRunning, and the lambda returns MonitoringLoopAsync's task. StartNew doesn't understand async delegates, so the result is a Task<Task>. The outer task finishes as soon as the lambda hands back the inner task, which happens at the loop's first await. The existing comment even admits that monitoringTask represents only the outer start. So awaiting it after cancelling the token returns before the loop has exited, and any exception thrown by the loop sits unobserved inside the inner task.

I'm keeping StartNew with LongRunning and calling Unwrap() on the result. That way monitoringTask is the proxy for the inner loop task, carrying its completion, faults and cancellation. Task.Run would unwrap automatically, but it would drop the LongRunning hint the comment says is intended. Worth noting: after the first await the loop may continue on pool threads anyway. I'll update the comment to match. Code that awaits monitoringTask, probably in disposal, still needs a look, since it may now observe OperationCanceledException when the token is cancelled. A test should cancel the monitor and assert that monitoringTask isn't completed until MonitoringLoopAsync actually returns, and that a fault in the loop surfaces through it.